Several audio tests in GameUnitTests check that exactly one sound from a candidate set is playing. They do this by filtering the set with a LINQ Where and passing the result to Assert.Single. On failure, that style reports only a bare count. Rewrite these checks so they state the intent directly and give clearer failure messages.

Today the happy-emotion test and the rescue/taxi test all follow the same pattern. They take a collection of sound names (the happy list, the three fire_person_rescued variants, the four kmv variants), filter it through `Where(Playing)`, and hand the result to `Assert.Single`. Functionally this asserts that exactly one candidate is playing. But xUnit sees only an already-filtered sequence, so a failure can't tell the reader what the original set was or which predicate was applied. The extra LINQ step is also noise in tests that are about audio behaviour.

xUnit provides an overload of `Assert.Single` that takes the collection and a predicate and checks that exactly one element matches. Since `Playing` is already a method group usable as a predicate, I can pass it straight through. The assertion semantics stay the same: zero or several matches still fail, and the same candidate arrays are checked. The other assertions around these checks, such as the kmv-11 timing checks and the voice-group check, are unchanged. No production code is involved, and the tests should keep pinning down the "exactly one random variant plays" behaviour.